The value classes inside VirtualMachine name their parameters with single letters such as a and b: the constructors, every SetValue override, PointerValue's address helper and its ConvertTo. As a result, signatures say nothing about what they take. ConvertTo(Type a, bool b) hides which argument is the target type and which is the signedness flag. IntelliSense and doc tooling show the same meaningless names. I want every one of these parameters to have a descriptive name that matches across the abstract base and all overrides, with no change in behaviour.

Right now each value wrapper stores its payload in a private field called value, and its constructor takes a parameter called a. SetValue on the abstract VmValue and on every override also takes a, and PointerValue's constructor takes (a, b) for the pointer object and its type. The static ToAddressValue helper takes a, and ConvertTo forwards (a, b) to the cached address. The code works, but a reader has to look at the body to learn what each argument means. That matters most for ConvertTo, where a bool named b says nothing. The odd names are the whole problem. No logic is wrong.

I'll name constructor parameters after the field they fill: value, pointerType and target. Because the parameter then shadows the field, each assignment has to become this.value = value, and likewise for pointerType and target. For SetValue I'm choosing newValue instead of value. Inside an instance method the body assigns to the field, so calling the parameter value would force this. on every line. It would also make lines like StringValue's null check easy to misread. ConvertTo gets type and unsigned, which is an ordinary identifier in C# and not a keyword. In ToAddressValue the parameter can simply be value, since the method is static and has no field access to confuse.

The same rename has to reach the other partial file. That covers the abstract SetValue declaration on VmValue and the constructors for CharValue, ByteValue, UInt64Value, ObjectValue and ArrayValue. It also covers ValueReference's SetValue, which forwards to target.SetValue. C# allows an override to use a different parameter name from its base, but analyzers flag that. Named-argument calls also bind to whichever declaration the compiler sees, so keeping base and overrides identical avoids both problems. I still need to check that the base declaration of ConvertTo, and any other overrides of it, use the same names. I also need to search for any caller that passes a: or b: as a named argument, since those calls would stop compiling. Probably there are none.

The main risk in this kind of rename is a constructor where I forget the this. qualifier. Then value = value assigns the parameter to itself, and the field silently stays at its default, such as zero, false or null. The compiler only warns about that. The PointerValue constructor is the other spot to read carefully. address = ToAddressValue(value) must still use the incoming pointer object, which it does because the parameter is in scope there just as a was. BoxedValue checks and assigns the same argument in both its constructor and SetValue, so both paths need the new names together.

Behaviour should not move at all. StringValue.SetValue still keeps null as null and turns anything else into its string form. BoxedValue still throws ArgumentException for a non-null reference type. ArrayValue still does a direct cast that throws for a non-array. The narrow integer types still convert through System.Convert. None of the comments about widening, sign extension or truth rules need edits, because they describe logic that stays as it is.

For tests, I want each wrapper to be built with a non-default value, with GetValue then returning exactly that value. That catches a missed this. directly. A round trip through SetValue and GetValue for each type covers the renamed override bodies. For PointerValue, a null pointer should give a zero address, and ConvertTo should still forward the type and the signedness flag in the right order. The existing tests should pass unchanged, since no observable result should differ.